Campaign levels only load when the game runs in the editor. In a built player, the loader looks for a folder of level JSON files on disk. That folder is not there, so the game reports that no levels were found and starts with no campaigns. Levels should load the same way in the editor and in built players on every platform.

Right now the level loader builds a path from Application.dataPath plus "Resources" and LevelsFolder. It checks that the directory exists, scans it for *.json files and reads each one with File.ReadAllText. That only works in the editor. In a build, anything under Resources is packed into Unity's asset archive and is not a loose folder. So Directory.Exists fails and the error is logged. I'll switch to Resources.LoadAll<TextAsset>(LevelsFolder), which works in both the editor and builds. LoadLevels will take the loaded array instead of a folder path. StreamingAssets would need per-platform file access (Android keeps it inside the APK), and the files already live under Resources, so I'm not going that way.

With this, the "missing" case becomes an empty array, and the error message names Resources/LevelsFolder. Each level object is named after the asset name, which has no extension, so it matches the old Path.GetFileNameWithoutExtension naming. One difference is that LoadAll returns every TextAsset in the folder, not only .json files. Any stray text files there should probably be checked or removed. Once System.IO is no longer used, its import can go. A test should load the levels and confirm the count and names match the JSON assets, and ideally check the same in a player build.